The on-demand scan controller in the GUI still uses the old envelope vocabulary. It addresses a generic service station, uses scan-specific message types for start and stop, names scan types like QuickScan and FullSystemScan, and tracks an old stop event. The other controllers now use a shared scheme: a single Gui sender, a dedicated receiver per feature, generic start and stop requests, and consistent telemetry names. On-demand scans should follow the same scheme, so that their requests reach the on-demand component and their events line up with the other features.

Today the quick-scan path builds an OnDemandModel with OndemandScanType.QuickScan. It wraps it in an envelope from Station.UI to Station.Service with MessageType.OnDemand. StopScan tracks TrackEvent.StopQuickScan and sends MessageType.StopOnDemand to the same service station. The general start path sends MessageType.StartOnDemand. The header-text switch branches on CustomScan, FullSystemScan and QuickScan. The real-time, duplicates and big-files controllers are moving to Station.Gui as sender, a per-feature receiver, and MessageType.StartRequest and StopRequest. This controller is probably the last one still on the old names, so it has to move with them, or it will not build against the shared enums.

Most of this is a straight mapping. Scan types become Custom, Full and Quick. Start and stop become StartRequest and StopRequest. The stop event becomes TrackEvent.OnDemandCancel, in line with DuplicatesCancel and BigFilesCancel. Two points are more than renames. The receiver changes from a generic service to Station.OnDemand, so routing on the other side needs a look to confirm that station really handles these requests. The quick-scan envelope now carries MessageType.QuickScanData rather than a generic on-demand type, and whoever consumes it probably needs to accept that type.

The header switch only handles Custom, Full and Quick. The removable-disk prompt on the OnDemandScreen now sets Custom instead of Selected, so those scans should get the custom-scan header instead of falling through unmatched. That mapping is worth checking. Renaming telemetry events also breaks continuity with older analytics, which is acceptable here, but the reports should know about it. A test should pin down the Sender, Receiver and Type for quick start, general start and stop. It should also check that each of the three scan types produces the expected header text, including the first-quick-scan case when DurationLastScan is zero.